In the storage duplicate-removal preparation, two local names no longer match what they hold, which makes the loop harder to read and review. The stopwatch is called `operation`, but in the view models that name refers to a cancellation source. The array of copies the user picked is called `deletableCopies`, although nothing has been checked yet at that point. I want clearer, more accurate names so the safety limits and the checks in this loop read correctly. Behaviour must stay exactly the same.

The preparation loop starts a Stopwatch and calls it `operation`. For each group it filters the copies whose path is in the selected set, case-insensitively, and stores them in `deletableCopies`. It keeps the first unselected copy and throws if there is none. Then, before each copy is read, it checks cancellation, the 30-second limit and the 2,147,483,648-byte cap on bytes read, where each copy counts twice. After that come the protected-path and under-root checks. The logic is fine, but the names mislead. `operation` suggests a long-lived operation object, which is how the name is used elsewhere for a CancellationTokenSource. `deletableCopies` says these copies are cleared for deletion, when they are only the user's selection and may still fail the protection, root or comparison checks that follow.

So I rename the stopwatch to `watch` and the array to `selectedCopies`. That matches how the selection is filtered and how the keep rule is phrased. I considered more elaborate names such as `elapsed` or `candidateCopies`. The simplest names that describe the content read best next to the existing comments. The same naming cleanup is happening in other files, such as `gu` becoming `engine`, `exe` becoming `appDirectory`, and `o` becoming `outcome`, so this fits that pass.

Nothing else changes: the limit checks, exception messages, comparer and iteration order stay identical, and both names are local, so no callers are affected. Existing tests on preparation limits should still pass unchanged. A useful test pins that selecting every copy in a group still throws, and that the byte cap still rejects a copy whose doubled size would exceed the limit.